Our indicator plotters register their line visuals on the chart inconsistently. Each indicator's InitVisual passes its own assortment of VisualType and CurdType values (TrendVisualType/bottom_avader, main/none, mainVisual/MainIndicator, Pruview/Custom) and refers to keys through the misspelled indictorskeys. We want every indicator to register its lines in one uniform way and to use correctly named keys, so indicators behave predictably and the code is easier to maintain.

In the volume-ratio indicator, InitVisual calls chart.AdjustVisuals on volumnLinePlotter with VisualType.TrendVisualType and CurdType.bottom_avader. CreatePolyLineParameter reads its line info through indictorskeys.VolumeRatioPack for Periods.trend. Other indicators each pick their own VisualType/CurdType pair, even though all they want is to add a line plotter to the main visual. Callers disagree about what they mean, and the misspelled key class leaks into every file. I am standardising on VisualType.MainVisual with CurdType.Add and switching to IndicatorKeys.VolumeRatioPack, the same as the BOLL, KDJ and B3612 indicators. I could keep each odd pair and map it somewhere central, but that keeps the confusion alive. The usings for IrisedContext and GalvoLin.VisualNode look unused here, so I will drop them. That needs a compile check, because other files change as well.

Behaviour that has to stay the same: if the first line's IsShow is false, no parameter is added and nothing is drawn. The enum and key renames happen elsewhere. Any remaining reference to the old names will fail to build, so I need to search for them. A test should check that the plotter is registered as a main-visual Add, and that the hidden first line still draws nothing.